The shared search settings misspell their identifiers. The flag for searching every file type reads "Seacrch", the dictionary of found items ends in a stray "1", and a public date helper is spelled "returnfll". These names are confusing to read and hard to search for, and they spread into every caller, including the scan tests. I want the identifiers spelled correctly everywhere: in the recovery forms, the file-type filter, the utility class and the tests. Scanning, filtering and recovery should behave exactly as they do today.

In `ParamLists` the flag is `public static bool isSeacrchAllFileType = true`. Several places read or set it. The main form sets it to true before opening `ChooseDrive` in base, raw and iTunes mode. `ChooseFileType` sets it to true when every child node is checked and to false when only some are. The search setup passes it to `doremisDrcoverySetSupportFileFilter` for each supported extension. The loader branches on it to decide whether every item goes into `DicfileItem1` or only those whose extension matches the filter. The scan tests in this file set the flag to true at the start of each test. One of them asserts it is false after a partial choice in `ChooseFileType`.

The problem is only the names. "Seacrch" is a typo, so anyone searching the code for "Search" misses this flag. `DicfileItem1` has an odd casing and a trailing digit that suggests a second dictionary, and I don't know of one. `returnfllYearMonthDay` drops letters from "full". Inside the time formatter the local `readSecond` sits next to `realHour` and `realMinute`, which looks like a slip. The UTF-8 helper also assigns to `byteNames` only to return it on the next line.

I plan to rename in place: `isSearchAllFileType`, `DicFileItem` and `returnFullYearMonthDay`. The local becomes `realSecond`, and the helper returns the decoded string directly. I considered keeping the old field as an `[Obsolete]` forwarding property so callers could move over slowly. But that turns a plain static field into a property, and it leaves two names for one flag, which is the confusion I want to remove. As far as I can tell every caller is in this solution, so a single rename that the compiler checks is cleaner. Still, `returnfllYearMonthDay` is public, so I need a look at whether anything outside the solution calls it before dropping the old name.

For edge cases, I have to make sure nothing reaches these members by string. The tests use `TestUtil.Call` and `TestUtil.Field` with member names like "Home_Button_Click", "OK_Button_Click", "BaseMode_View" and "ShowError_Label". None of those change, but I should grep for any reflection or settings key that spells out the old names. The flag's default of true and every assignment keep their values. The lock on the found-items dictionary must stay on the same object, so both the `lock` and the `Add` move to the new name together, and so does the reassignment that creates a fresh dictionary before the loop. Folding `byteNames` into the return changes no behaviour, and a null pointer still returns an empty string.

Besides the utility class, the change reaches the main form's three mode launchers, the filter dialog and its comment about clearing the saved lists, the search setup that calls the native filter, and the form that loads items and computes the progress ratio. It also reaches this test file. Each test that sets the flag before `ScanUtil.Scan` needs the new spelling. So do the cleanup at the end of the filter test and its `Assert.IsFalse`. I'll leave `SeachMode_Enum` alone for now. It has the same kind of typo, but renaming it would widen the change into every mode switch, and I'd rather do that on its own.

The existing tests already pin down the behaviour, and they should pass untouched apart from the new names. A base or raw scan with the flag set still lists all six files. A partial image-and-archive choice clears the flag and limits the scan to the jpg, png and zip files. A full choice sets the flag back. The suite failing to compile with any leftover old name is useful too, since it catches a missed reference.